When an image is removed while a second board is open for the same root, the board count ends up wrong. Reports from the other, unrelated search also seem to be affected. Removing an image should close only its own board, leave the rest open, and stop only its own search's results.

This test change covers only the test side. The existing assertion expects that removing `entry` leaves one board. After I add a second `ImageEntry` over the same root through `AddImageBoard(other, false, "again")`, I expect the count to stay at 2 after `RemoveImage(entry)`. That means the initial board plus `other`'s board, with `entry`'s board gone. I am inferring this from the counts, and it needs checking against how `RemoveImage` and the board collection actually behave. The part that matters most is isolation. Both entries share a root, so any cleanup keyed on the root could stop the wrong search.

The test should pin down three things. First, `ContainsImage(entry)` is false. Second, the board count is 2. Third, the private `m_ReportResults` flag, read through the `Field` helper, is false on `entry` and still true on `other`. I still need to check whether `RemoveImage` actually turns off reporting per entry rather than per root or per focused board. `other` is added with `false` and so is probably not focused, and I need to confirm it still reports afterward.